Two tests in MenuTextTests check the same thing in the same way. Each one opens the synopsis record list, checks the first row's record title and place, opens that record, and checks the title on its page. The six steps are copied word for word into both tests, and only the title and place strings differ. The steps and their expected menu IDs should be written once, so that a later change to how a record is picked only has to be made in one place. What each test checks, and in what order, must not change.

The two tests do the same thing in two places. One is the first-journey test with "A Journey Begins" and "Ashford". The other reaches the list through SCENARIO_MEMORY and uses "The Market Town" and "Ashford Market". Each test asserts that Open() returns MENU_ID.SCENARIO_SELECT. It then checks Shown("mtxt_rcdti_n_001") against the title and Shown("mtxt_placem_n") against the place. It presses "KeyButton0", asserts that MENU_ID.SCENARIO is open, and checks Shown("mtxt_rcdti_n") against the title again. After that the two tests split: one compares the story text against the hero's name, the other against fixed market text. The only parts that vary are the title and the place.

I'll add a private static helper, ReadRecord(title, place), next to the existing static accessor near the top of the class. It takes both strings and runs those six steps in the same order with the same assertions. Each test then calls it where the steps used to be. I considered a larger helper that also pressed the keys leading into SCENARIO_SELECT. I decided against it because the tests get there by different routes: one goes KeyButton3 then KeyButton0, the other goes through SCENARIO_MEMORY with two presses. The story-text checks afterwards also differ, so they stay inline in each test. A helper made of plain static calls also fits the existing static helpers Open, Shown and Press.

The failure condition stays the same: a wrong screen or a wrong string still fails Assert.Equal, now inside the helper. The xUnit failure message still shows the expected and actual values. The stack trace will point into ReadRecord first, but the calling test is still named. Both tests should pass exactly as before, and no new test is needed since this changes nothing about the behaviour being tested. The short comment on the helper should say what it checks, so a reader doesn't have to trace the mtxt_ widget names.